When this selection page opens inside a parent window, its startup script builds a script string from a hidden field value and asks the parent to evaluate it, just to call the parent's getSelectedValues… and getSelectedDescs… functions. That is fragile and hard to debug. It should call those parent functions directly by name and still fill the hidden code and description fields.

The emitted ready handler reads the suffix from hidCallCodeControl and appends it to 'getSelectedValues'. It then appends a literal "() " and passes the whole string to parent.eval. The same is done for 'getSelectedDescs'. The results go into hidMultiCodes and hidMultiDescs, and then SelectRows runs. Because the suffix becomes part of parsed script text, any unexpected character in the field changes what gets parsed. A bad value shows up as an opaque syntax error rather than a clear missing-function error. The call also relies on eval being usable in the parent page.

I'll keep the name building as it is but drop the "() " suffix, then look the function up as a property on parent and invoke it with parent[codeName]() and parent[descName](). The value is then only a property name, never code. If no such function exists on parent, the call throws a TypeError. The existing try block catches that as before. I leave the parent != null guard and the SelectRows call untouched. A test should host the page under a parent that defines getSelectedValuesX and getSelectedDescsX, set the hidden field to X, and check that both hidden fields receive the returned values.